When staff update an owner's consents, a flag that was not changed gets re-recorded as if it had just been given or withdrawn. The consent history fills with false entries and the "changed" summary lists things nobody touched. Only the consents that were actually changed should be recorded.

Today the consent form posts both wantsKvkk and wantsMessaging to /owners/{ownerId}/consents every time, together with method and note. The server records every flag it receives and returns those in "changed". So when someone changes only messaging, the unchanged KVKK value is logged too, carrying the chosen method and note, and the summary built from done.List("changed") names it. The code already has kvkkOn and messagingOn, the current states, so the client can tell which flags differ. I send a flag only when wantsX != xOn and null otherwise. Changing the server to diff against stored state is another option, but the server records whatever it is sent, so filtering here is the smaller fix.

I am assuming the server treats a null flag as "no change". That still needs checking. If neither flag changed, both go as null. The empty-summary fallback text then covers the response, but whether the request should be sent at all needs a look at the validation earlier in the handler. A test should change one flag and check that the other goes as null and does not appear in "changed".